Downloading the genre list hangs: genre pages end with a long link that carries no shop count, and the parsing never finishes on it. The download should complete on such pages, and the test should fail quickly instead of hanging the run.

Right now the genre test just awaits ITownPageService.Instance.UpdateGenre(). If the parsing loops or backtracks endlessly on the trailing link with no count, the test run simply stalls with no failure. The same pattern shows up in DivideUrlWithinLimits, whose sub-area page also holds a long count-less link. So the root cause is probably in how the shared parser matches link text and count, which I still need to look at and fix so that a link without a count is skipped promptly.

The test itself has to guard against a hang. I start the download as a task and race it with Task.WhenAny against a 30-second Task.Delay. Then I assert that the winner is the download task and only after that await it, so any exception still surfaces. This needs using System for TimeSpan. The test should pin down that the download finishes in bounded time, and that the genre list loaded afterwards, top genres first with children loaded lazily, is still correct.